The update form in ComponentV2.More still imports YxFudao_PC.GarsaTo and releases resources through the old DorvoTia core. The app now runs only on the FenvaTix core, so before exiting for an upgrade, this form should release that core's resources, not the retired one's.

Today this form imports YxFudao_PC.GarsaTo and, in two places, calls DorvoTia.Core.LorroRo.ReleaseResource() before Environment.Exit(0). The first is the close path taken when isNeedToKillAppWhenClose is set. The second is the path that shuts down and cleans up resources. The login form no longer initialises the old DorvoTia core and only calls FenvaTix.Core.LorroRo.SetLogProxy and FenvaTix.Core.LorroRo.Init. That means the release here targets a core that was never started, while the core that actually holds the resources is never released. Other places that exit for an upgrade are being moved to LorroRo.ReleaseResource() on FenvaTix.Core as well.

I keep the fully qualified FenvaTix.Core.LorroRo call rather than adding a using, so the edit stays minimal and unambiguous. I also switch the using from GarsaTo to YxFudao_PC.SynerelApi, the API namespace the other forms now use. I still need to check that nothing else in this file depends on GarsaTo. A test should confirm that both exit paths release the FenvaTix core exactly once before the process exits.